In the readers window, the Delete, Edit and Ping buttons in each grid row act on whatever row is currently selected in the grid, not on the row whose button was clicked. With nothing selected, clicking one throws. Delete can remove the wrong reader, which is the worst case. A ping that fails gives no feedback at all, so the user cannot tell a dead reader from a dropped click. Each button should act on its own row, and a failed ping should be reported. The window should also release its database context when it closes.

Right now chkDelete_Clicked, chkEdit_Clicked and chkPing_Clicked all read grdReaders.SelectedValue and cast it to Guid. The button lives inside the row template, and clicking it does not necessarily move the grid's selection. So SelectedValue belongs to the last row the user clicked on, or is null if there is none. The null case throws on the cast. The stale case is worse: the delete runs First on the wrong id and removes another reader's row. Ping uses Single on the id and then only shows a message when DeviceStatus.Ping returns true. A false result falls through silently.

The cleanest fix is to take the row object from the sender's DataContext. The sender is a FrameworkElement in the row, so its DataContext is that row's item. I assign it to grdReaders.SelectedItem before anything reads SelectedValue. That keeps the existing queries, which go through SelectedValuePath, unchanged, and the grid visibly highlights the row being acted on. Reading the id straight off the DataContext would mean knowing the item's type here. Selecting first also matches what I'm doing for the sign-out button in the muster grid. For Ping I add an else branch with a "Ping failed" exclamation box. In the closing handler I dispose m_soldarixEntities after showing the owner, as I'm doing in the other windows.

Edit passes reader_GUID from the clicked row. The comment about location_id applying only to new rows still holds. A test should click Delete on row B while row A is selected and check that B is the row removed. It should also cover a click with no prior selection, which should no longer throw, and an unreachable IP, which should now show the failure message.